Splitting a part beside its frame's openings has no test for a wall framed with no openings at all. It is not pinned down that such a frame stores no openings, and so offers nothing to split beside. A regression here could make the split strategies cut parts where there is no opening. A test should cover this.

The split-strategy tests only check slicing: which slice touches the original's bottom or top, and each slice's index in the original. Nothing checks what openings a frame reports when the wall was framed with none. Splitting beside openings depends on the frame returning an empty set in that case. If GetSingleFrameOpenings ever returned placeholder or stale entries, parts could be split where no opening exists. I'd rather pin this at the data level, where the split strategies read it, than through a full split run.

I plan to reuse the CncWood test helpers, ExportModel.Project and ExportModel.FramedWall, instead of building a wall by hand. I'm assuming FramedWall produces a wall without openings, and I still need to confirm that. The test takes the wall's frames through GetTotalFramesFromElement and asserts there is exactly one. It then asserts that this frame's openings are empty. The new usings bring in the data-class extensions and the CncWood helpers. No production code changes.